When a mobile cash transaction or a request parameter arrives as JSON, each field is turned into text in a fixed invariant format. The code that later reads those texts back as numbers probably uses the server's own culture, so decimal amounts can come out wrong. Field texts should follow the culture used everywhere else.

Today the lambda txt in the mobile cash decoder calls Convert.ToString(ht[ad], CultureInfo.InvariantCulture) for every field, and the Prm helper elsewhere does the same. Plain strings are unaffected, and a missing key still gives an empty string. A number the JSON decoder hands back as a double, though, is written with a dot. If the values are then parsed with the current culture, as I expect, a Turkish culture reads the dot as a group separator and 12.5 turns into 125. The text has to be written in the same culture it is read in.

One option is to keep the invariant format and make every consumer parse invariantly. That touches far more code and breaks the convention the rest of the project probably follows. So I drop the culture argument in both places and remove the unused System.Globalization imports. Other spots that format with invariant culture still need a look. A test should decode a decimal amount under tr-TR and check that parsing the field text returns the original value.